When Build > Run Application starts the local server, the application it serves should track later builds. Today, adding a page in a new folder of its own and building again while the server is still running probably does not make that page reachable at the next request. The user then has to stop and rerun, which defeats the point of building while running. The wanted outcome is that a page created with File > New > Page in a new folder, then built with Build > Build, answers at the very next request without restarting the server.

The test class already has one route to a running application: RunWithPage. It makes a new application, creates a page of the given kind for Customers in a "Customers" folder through PredefinedPageManger.CreatePage, and fills in TablePropsList from the Customers .tbf file. It then runs PreDefinedPageBuilder and turns off IIS and the build dialog. With a timer closing stray dialogs, it clicks miBuild_RunApplication. It pumps Application.DoEvents until BuildMenuHandler.CancelableThread is Nothing and DesignerCache.BuildInProgress is false, or until 120 seconds pass. Last, it asserts that the status bar shows MainForm.buildSuccessMsg, with the output area as the failure message. Page creation and the build wait are inlined, so nothing can add a second page or run a second build.

The behaviour I want to pin down is about the server that Run starts. Once it is up, it should serve the application as last built, not as it stood at start. A new folder is the hardest case. A server that only notices changed files within the folders it knew at start would probably still miss it. I still need to look at how the server resolves and compiles pages before I decide what has to change there. The fix itself lives outside this test class.

For the test I split RunWithPage into two helpers. AddPage takes a folder and a kind and does the create, table-props and builder steps. BuildWith takes a menu item, clicks it, does the same wait loop and success assertion, and so reports a failed build the same way for both Run and Build. RunWithPage keeps its behaviour: it calls AddPage with "Customers", and inside the dialog-closing timer it calls BuildWith with miBuild_RunApplication. The success assertion now runs inside the Using block, not after it. That should not matter, because the wait has already ended by then.

The new test runs RunWithPage with "ShowTable" and adds a "ShowRecord" page in a "Clients" folder. It then builds with miBuild_Build rather than Run, because a second Run might restart the server and hide the very problem under test. The second build needs no dialog closer, since Build should not open a browser. Finally it fetches ShowClientsRecord.aspx for CustomerID 2 from the local server Run started and expects "Bob Baker" in the response. The page name is probably derived from the folder name, and the row is probably seeded by MakeApplication. I should confirm both so the test fails only for the reason it means to.

Edge cases worth keeping in mind: the Build click must succeed while the server holds files of the running application open. If the server locks compiled output, the build itself fails, and BuildWith reports that with the output text. The request goes out right after the build ends, with no delay. That is deliberate, because "the next request" is what the issue is about, and a retry loop would blur it.

What the test pins down is that one Run followed by one Build leaves the new page answering with real data from the database. It does not check a restart. Existing RunWithPage callers, like the save-button postback tests, should pass unchanged, which also checks that the refactor kept their behaviour.